Several local variables in the main desktop window code have names that mislead the reader. An XmlDocument is called `fileStream`. A multiple-agent dialog result is called `size`. An actual notification object is called `notificationType`, and generic names like `tabControl` and `notificationC` hide what the object is. Some throwaway temporaries add noise without adding meaning. I want these methods to read clearly, with names that describe what each value holds, so future maintenance is less error-prone. Behaviour must stay exactly the same: settings loading, closed-reason-code handling, agent selection and chat-extra tabs.

This is a readability cleanup across several methods in the window class, and no behaviour should change. The names today actively mislead. In the settings reader, `fileStream` is an XmlDocument loaded from "AppSettings.xml" and queried with SelectSingleNode for every setting, from SMFServer through Version. Someone skimming it could assume a stream needs disposing or that the code reads raw bytes. I'll rename it `settingsDocument` everywhere it appears, including inside the HAEnabled block for CampusAlternateServer, GeographicAlternateServer, RGNWebSocket, RGNMMServer and AutoReconnect. The existing comment about FormatException from int.Parse and float.Parse stays as written, because the parsing is untouched.

In CreateClosedReasonCodesList the parameter is called `notificationType`, but it is the notification instance itself. The code calls GetType() on it and casts it. I'll rename it `notification`. Both branches, AgentQuitChatNotification and CustomerDisconnectNotification, cast into a local named `notificationC`, which says nothing. I'll use `quitNotification` and `disconnectNotification` so each branch shows which type it holds. Inside each loop `Code tmpCode = code;` only aliases the foreach variable. I'll read `code.id` and `code.closedReason` directly. The copy into a fresh `Code` goes into `codes.codes` as before, so the returned list is still a copy, not the original objects. The parameter is private, so renaming it can't break named arguments from outside the class. Any callers inside the class that use named arguments still need a quick search.

In the multi-agent login path, the result of `multiAgentsDialog.Show()` is stored as `size`, which looks like a copy-paste leftover. It becomes `dialogResult`, and the comparison with MultipleAgentDialogResult.OK stays the same.

CreateNewChatExtraForContact declares `TabControl tabControl;` and assigns it on the next line. I'll fold that into one declaration named `chatExtraTabs`, which matches the `chatExtraTabsList` dictionary it ends up in and the `MainChatExtraTabs` container it is added to. The lambda passed to Dispatcher.BeginInvoke captures this local. The rename must cover the capture too, so the same instance gets added, selected and returned. AddNewScreenPopHandler pulls the same kind of control from `chatExtraTabsList[correctTab]`, so it gets the same name for consistency. The slide-out handler builds a RoutedEventArgs only to pass it once, so I'll inline `new RoutedEventArgs()` into the ChatExtraSliderClick call.

I'm deliberately leaving out anything that changes semantics. I won't swap the GetType()/as pairs for pattern matching or an `is` check. That would also match subclasses and could change which branch runs. I also won't touch the null dereferences on `node` or the parse calls, even though they are fragile. Those belong in a separate change with its own review. The settings method keeps its exact sequence of reads and log lines.

Nothing beyond this file should need editing, since every renamed symbol is a local or a private parameter. There's no new behaviour to cover with tests. A build, plus the existing runs through settings loading, closing a chat with reason codes, the multiple-agent login prompt and screen pops in the chat-extra area, should confirm that nothing shifted. If there is a test around CreateClosedReasonCodesList, it should still check that the returned codes match the ids and reasons of the source notification and that the default reason code carries over.